In the main window, several settings dialogs cannot be reached. Clicking the "OPT bytes" label does nothing. The "Rolling code:" label in the remote group is plain text and opens nothing. There is no entry point at all for the UID encryption or UID range settings. Clicking each of these four entries should open its dialog. Each should look clickable, with blue text and a hand cursor. Option-byte settings confirmed with OK should be kept and read back on the next start. Without this, users cannot set up these parameters before programming devices.

Today the designer creates text_OPTbyte as a small label reading "OPT bytes" with no Click handler, so it is inert. In groupBox3, label9 sits at (10, 24) with the text "Rolling code:" and no handler, cursor or colour change, so it reads as a caption rather than a control. The group also holds label11, label10, txb_DevRemot and btn_addRemote. Nothing in the form offers a way into UID encryption or UID range. The UidRangeForm class used to be little more than a stub whose startAddr returned 0, so it had nothing to show. I am now filling it in with an enable checkbox and twelve start and twelve end hex byte boxes bound to the parameter config object.

The need is simply missing wiring. The dialogs and their config code are arriving in other files: the option-byte writer and reader, text_OPTbyte_Click in the code-behind, and the UidRangeForm body. The main form still has to expose a click target for each one. I am keeping the existing style of clickable labels instead of switching to buttons or LinkLabels. The "OPT bytes" entry is already a Label. The new dialog tests open each dialog by calling OnClick on runner.Control<Label>(name), so the targets must be Labels under stable names: text_OPTbyte, label9, text_UidEncryption and text_UidRange. To make label9 and the two new labels look like links, I give them a blue ForeColor and the hand cursor. I leave text_OPTbyte's look alone and only attach its handler.

In the designer that means a few things. I instantiate text_UidEncryption and text_UidRange alongside the other groupBox3 controls, add both to groupBox3.Controls, and declare them as private fields. I give them AutoSize, a location at x 200 (y 24 and y 48 respectively), sizes 89×12 and 59×12, and TabIndex 5 and 6. Then I hook Click to text_UidEncryption_Click and text_UidRange_Click, and hook label9.Click to label9_Click. All four handlers must exist in the code-behind or the form will not compile. text_OPTbyte_Click is already being written there. label9_Click and the two UID handlers still need a check that they are present and open the right dialog instances.

Layout is the main edge case. The new labels sit in the right half of groupBox3, beside the rolling-code row. I still need to look at where label11, label10, txb_DevRemot and btn_addRemote are placed so the new labels do not overlap them, and so the group, which starts at (342, 304), is wide enough. TabIndex 5 and 6 may collide with existing tab indexes in the group. That is harmless for labels but worth a glance. For the option bytes, the reader has to cope with a missing OptionByte.ini on first start, and it does by returning early.

Tests should pin down, for each of the four labels, that clicking it shows its dialog and that any message box raised over it is captured and closed. For option bytes, confirming with OK should write the ini, and a fresh start should read it back into the grid. Reset should restore the defaults and Cancel should leave things unchanged. For UID range, the dialog should load the enable flag and 24 bytes as two-digit hex. Save should refuse non-hex input and focus the bad box, and on valid input it should store the values.